The work versions grid decides whether editing is allowed by comparing the work permission with an old security enum. The rest of the works library checks the right as none, read or write. This grid should check the same way, so users who may change works can edit versions and read-only users cannot.

Today InitializeGrid sets allowWrite by comparing ts_DataWork_C.GetPermission() with ts_SecurityType.Read. GetPermission now returns an SQLRight, ordered None, Read, Write. That comes from a table-privilege query, with UPDATE giving Write and SELECT giving Read. The other works screens now compare against SQLRight.Read, for the version combo buttons, the save and delete buttons, and CreateNewWorkCommand.CanExecute. So this comparison against another enum no longer fits the return type. I switch it to SQLRight.Read and add the Jalbeno.DataClasses.Security using. I keep the "greater than Read" form so it matches the other call sites. Any right above Read, which today means only Write, enables writing.

Edge cases: a user with only SELECT gets Read, so the grid stays read-only. A user with neither right gets None, and the grid also stays read-only. A test should mock or set up each of the three rights and check that only Write turns on allowWrite. Other uses of ts_SecurityType elsewhere still need a look.